The sale-of-assets line table holds its money and value fields in a type that keeps only about seven significant digits. Amounts such as the sale price, the finished cost, the book values, the depreciation reserves, the accumulated costs, repairs, modifications and the formal sale amount are silently rounded when they are loaded or saved. For example, 123456789 reads back as 123456792. The database columns for these fields are 8 bytes wide. These fields should keep the full precision of the stored value, so that large amounts survive a round trip through the table unchanged.

Today the table setup registers MablaghForoosh, GhimatTamamShodeh, ArzeshDaftariFirst and ArzeshDaftariEnd as System.Single. The same goes for ZakhirehEstehlakFirst, ZakhirehEstehlakEnd, HazinehAnbashtehFirst, HazinehAnbashtehEnd, Tamirat, Tadilat and MablaghForooshSori. Each is declared with a size of 8. The row class exposes each one as a System.Single property whose getter casts the boxed cell straight to Single. The existing comment already says the problem plainly: Single holds about seven significant digits, so 123456789 comes back as 123456792. For amounts in a currency with large nominal values, that is a real accounting error and not a cosmetic one.

The cause is a mismatch. The column width of 8 suggests an 8-byte floating column in the database, but the in-memory type is the 4-byte float. The fix that fits the existing pattern is to declare these columns as System.Double and to change the row properties and their getter casts to match. I considered System.Decimal, which is the textbook choice for money. But the stored columns are 8 bytes and the rest of the table clearly maps them as floating values. Double matches the storage exactly and loses nothing on the way in or out. Decimal would add a conversion on every read and write and would pull the data layer away from what the database actually holds. I also leave the Int32 depreciation fields such as MablaghEstehlak alone. Their 4-byte size and existing comment describe a deliberate integer column, and changing them is a separate question.

The getters unbox with a direct cast. Unboxing only works when the boxed type matches exactly. So the property types and the column types must change together. If the column held Double while the getter still cast to Single, every read would throw InvalidCastException. Setters assign through the indexer. Once the column is Double, a Single value passed in will be converted by the DataColumn, so setters are less fragile. They should still take Double so callers keep full precision.

I am replacing the old comment with one that states the new type and ties it to the 8-byte database columns. The old text described a defect that will no longer exist.

Other code probably depends on these property types. Callers that assign a property to a float variable will stop compiling, because double does not narrow to float implicitly. Callers that cast cells to float, or that pass float values into methods, need to move to double as well. Any code that builds this table or its parameters elsewhere, such as adapters, stored-procedure parameter definitions or reports, still needs a look to confirm it treats these fields as 8-byte floats and not as 4-byte floats. Null handling stays as it is: the nullable flag passed for each column is unchanged. A DBNull cell will still fail the direct cast, as it did before.

A test should put 123456789 into MablaghForoosh and read it back exactly. It should do the same for a value with a fractional part beyond seven significant digits. Both checks should cover a full save-and-load through the database, so the 8-byte column round-trip is verified and not just the in-memory DataTable. It is also worth asserting that each listed column's DataType is Double, so a future regeneration cannot quietly bring Single back.